The schema listing archive behaves differently depending on how it is loaded. If I load it from a file path and then save, the save fails because it has no file to write to, when it should write back to the file it loaded. If I load it from a path or from an XmlDocument, looking a module up by its alias does not work. A Length such as "2.5" is also misread on machines whose decimal mark is a comma. Every way of loading should give the same modules, aliases and lengths.

Only the parameterless init() sets mRepositoryPath. init(string) stores the location in mFilterSchemaNameLocation and loads from it, but mRepositoryPath stays "", so save() builds a StreamWriter on an empty path. I will set mRepositoryPath to the same location there. init(XmlDocument) has no file behind it, so its path stays "", and I will rewrite the comment on save() to say exactly that and not suggest that every overload except init() is broken. The module-building loops in the other two overloads create each Module with just mName and the column info. They never read the module's alias attribute, so getModuleFromAlias cannot find those modules. Both loops should read MODULE_ALIAS with mXmlHelp.getAttr, the same way the rest of the module is read.

The Length handling has two branches. When the current culture's decimal separator is ".", a comma is turned into a dot. For any other culture the text goes through unchanged. So under a comma culture like de-DE, "2.5" is parsed with "." as a non-decimal character. It ends up as the wrong number or, by the existing fallback, as 1. The comment already says the file may use either mark, so the else branch should replace STYLE_US_DEC_SEP with the culture's own separator. A "2,5" in that culture stays as written and still parses.

The shared test assertions should check the alias lookup for every load path, and not only for init(). One test should copy the data file to a temp path, load it with init(string), change an attribute, save, and read the file back. The XmlDocument case should set CUSTOMER's Length to "2.5" and load under de-DE, restoring the culture in a finally block, and expect 2.5.